The AES-256 key for password-protected PuTTY version 2 private keys is worked out from the password in two places, once when writing an encrypted key and once when reading one. The two copies have to agree exactly, or keys we write stop opening. I want that derivation defined once, so the read and write paths cannot drift apart. Behaviour must not change.

Today the encrypt branch of the writer turns the password into UTF-8 bytes. It fills a 32-byte key with the full 20-byte SHA-1 of a 32-bit counter 0 followed by the password. It then adds the first 12 bytes of the SHA-1 of counter 1 followed by the password, and uses that as the Aes key for EncryptCbc with a zero IV and no padding. The reader carries the same four lines before DecryptCbc, after checking that the key is not version 3 and that a password was given. The duplication is the whole problem. A fix to one copy would silently break round-tripping.

I'll pull the derivation into one private static helper, PuttyV2Key, next to Concat and UInt32. Both Aes blocks will set aes.Key from it. The IV, padding mode and using blocks stay as they are. I'd rather not fold the whole AES step into the helper too, because one side encrypts and the other decrypts. A key-only helper is the piece that is truly shared. Null or empty passwords still get rejected before the reader's call. On the writer side, the encrypt condition probably guards this, but it needs a look. A test should write an encrypted key and read it back with the same password. It should also pin the derived key bytes for a fixed password, so the 20+12 split cannot change unnoticed.